When a dialog such as ExtendVmDialog calls a HeartbeatClient command on the UI thread under Mono, the call never returns. The request hangs and the dialog freezes. A command made from a UI thread that is blocked waiting for the answer should still complete and return the server's result.

The command method starts an asynchronous request, then blocks on allDone.WaitOne() until RequestFinished sets the event. On the UI thread, SynchronizationContext.Current is the WinForms context. Mono continues the request on the caller's context, which means it posts the continuation back to the UI thread. That thread is parked in WaitOne and runs no message loop, so the continuation never runs, the event is never set, and the call deadlocks.

The fix is to clear the context before the async call starts, so the continuation runs on the thread pool. The caller's context must be restored in a finally, so that an exception or an early return false from the catch does not leave the UI thread without it. Restoring before WaitOne is fine, because the request has already captured a null context by then.

The test should run ExtendVm on a thread that has a WindowsFormsSynchronizationContext and no message pump. It should assert that the thread finishes within a timeout, that the result is OK, and that the server logged the call.